The EFSTA tests need to check that a printed daily report carries the QR code the service signed, and that the preview does not. Today the helpers in BerichtTests that open the reports dialog and read its preview are private, so other test classes must duplicate that dialog handling.

BerichtTests has a shared helper, ImBerichtsdialog. It opens FRM_Berichte through the main window's button, just as the program does, and runs the given steps inside the dialog on today's report date. If a step fails, it rethrows the failure after the dialog has closed. A second helper, Vorschau, asserts that the report control sits in Panel_Bericht and returns the text of its single TextBox. Both helpers are Private Shared, so only BerichtTests can use them.

The EFSTA test has to drive that same dialog. It clicks ButtonTag, captures the preview, prints with Button_Druck, and then checks the printed report and the preview separately. Copying the dialog plumbing into EfstaTests would make two versions that could drift apart. Instead I'll change both helpers to Friend. That keeps them inside the test assembly and does not change how they behave. From EfstaTests they are then called as BerichtTests.ImBerichtsdialog and BerichtTests.Vorschau.